Grabbing a second speed boost while one is already running makes the fish lose its boost too early. The first pickup's timer still ends the boost, so the fresh pickup is partly wasted. A new pickup should instead give a full boost period that counts from that pickup.

Right now, when the fish touches an object tagged "Boost", OnTrigger calls StartCoroutine(BoostOverDelay()) and throws away the result. If a second pickup comes while the first is running, the two coroutines run side by side. Whichever finishes first swaps fishMat back to fishMat[0] and ends the boost. The doc comment even says this. So the second pickup is cut short by the time left on the first one. I want one timer per fish that starts over on each pickup.

My plan is to keep the returned Coroutine in a field. On pickup, if the field is set, I call StopCoroutine on it, then start a new BoostOverDelay and store it. I could have the coroutine check a counter or timestamp instead, but stopping it is simpler and keeps BoostOverDelay unchanged. One thing to watch is that the field still points at a finished coroutine after it ends. That is fine, because StopCoroutine on a finished coroutine should be harmless, though it is worth confirming. I also have to change the doc comment.

A test should pick up two boosts a few seconds apart. It should check that the material stays fishMat[1] until the full boost period has passed since the second pickup, not the first.